Every call site in the menu scripts reaches the shared managers through the generic base, as in SingeltonBase<GameManager>.Instance, SingeltonBase<SubMenusManager>.Instance and SingeltonBase<SoundManager>.Instance. That repeats the misspelled base-class name throughout the game code and makes the lines long and hard to read. Callers should reach each manager through its own class, as in GameManager.Instance, with identical behaviour.

In the tweet dialog, postTweet sends the input text through SingeltonBase<SubMenusManager>.Instance.socialManager. OnClickOK posts and then, like OnClickClose, calls ChangeState on SingeltonBase<GameManager>.Instance with BUTTONCLICKSOUND and the previous game state. The pause, level-complete and rate-us listeners use the same long form. I want the shorter GameManager.Instance and SubMenusManager.Instance everywhere. Those names probably already resolve through the static member inherited from the generic base, since the managers derive from it. I still need to confirm that for GameManager, SubMenusManager and SoundManager, and check that none of them declares its own Instance that would shadow the base. If the static lookup turns out not to resolve, I'll add a typed accessor instead of keeping the generic spelling.

This is a purely mechanical rename. No state transition, sound state or call order changes. For example, OnClickOK still posts before changing state. Other scripts across the project use the same pattern, so I'll sweep them too and leave none behind. The check is that the project compiles. The menus should still return to the previous state with the click sound, and the tweet still goes to the same socialManager.